When an aerodrome is removed from the manager, its ICAO lookup entry is dropped even if that entry now belongs to a different aerodrome added later with the same code. FindByIcao then loses the newer aerodrome. Removal should only clear the entry it owns.

The removal loop checks only that the aerodrome has an IcaoEntity and that aerodromesByIcao contains that key, and then removes the key. The dictionary is keyed by ICAO code, not by aerodrome. So if a second aerodrome with the same code was added after the first, removing the first wipes out the index entry for the second. The existing comment even describes this behaviour. The fix is to look up the entry with TryGetValue and remove it only when the stored aerodrome is the same instance. I compare with reference equality here, since identity is what matters.

Aerodromes with a null IcaoEntity are still skipped. One question still needs a look: whether the add path overwrites an existing key or keeps the first aerodrome. A test should add two aerodromes sharing a code, remove the older one, and assert that FindByIcao still returns the newer one. It should also check that removing the current owner clears the entry.